The MiniTableStyle constructor now names its alignment parameter horizontalAlignment. Call sites that still pass alignment under older names no longer match, so the audit element's header and value cell styles need updating to keep building with centred contents.

In this audit table setup, the header style uses SmallTableFont and the value style uses LargeTableFont. Both are built with a padding derived from half of paddingPart.Height and ask for ContentAlignment.MiddleCenter through the named argument contentAlign. Across the formplot elements, alignment has been passed as textAlignment or alignment, and the shared parameter is now horizontalAlignment. A stale name like contentAlign is a compile error, not a silent fallback, so this file has to follow the other call sites.

I only rename the argument to horizontalAlignment. The font, the MiddleCenter value and the padding stay exactly as they are, so both styles should render the same as before. I'm keeping named arguments rather than switching to positional ones, because the positional order has other optional slots that would be easy to misplace. Other callers across the project probably still need a look for old names. A rendering check should confirm that header and value cells stay centred with unchanged padding.